In the icon promotion script, the private helper that maps a sprite name to a store bundle id is named as if it sets something, but it only returns a value. The local holding the store URL also uses snake_case. Rename both so the click handler reads clearly and matches the file's C# naming, without changing behaviour.

Right now OnButtonClick takes the clicked button's Image sprite and passes it to SetIconBundleId. It appends the result to the Play Store details URL, stores that in app_link, and opens it with Application.OpenURL. SetIconBundleId switches on the sprite name and returns a string. Per its summary, names other than Icon1 to Icon10 give an empty id. It never assigns anything, so the "Set" prefix is misleading. I'll rename it GetIconBundleId and rename app_link to appLink, the camelCase local style. The switch body and the URL prefix stay exactly as they are, so the opened link is identical.

The method is private, so this file probably holds its only callers. I should still search the project for SetIconBundleId, for example in reflection or string-based calls, before I'm sure. The inspector wires buttons to OnButtonClick, and that public name doesn't change, so scene bindings should keep working. A quick check is to click an Icon1 button and a button with an unlisted sprite name, and confirm the URLs are unchanged. The second should still end with an empty id.